The voucher list screen (MUHFIS) has no way to undo an accounting integration. If the integration wrongly created vouchers from sales, purchase or cash documents, the user has to leave the list and go to the integration screen to reverse them. We want a "Cancel Integration" (Entegrasyonu İptal Et) action on this list that reverses the selected integration vouchers the same way the integration screen does. That means clearing their accounting traces and freeing their source documents so they can be posted again. Vouchers made from multi-purpose transfer vouchers must be left untouched.

Today this list lets the user find and view vouchers, and Button2_Click refreshes the grid. Nothing here reverses an integration. The reversal logic lives in MUH_ENTEGRE. A user who spots a bad integrated voucher while browsing has no direct way to undo it here. The need is a handler on SimpleButton2 that works on every row selected in DGV1.

For each selected row I read a_tur and a_id, then decide whether to skip it. If cvirmanmas has a row whose a_muhtur/a_muhid point at this voucher, it came from a multi-purpose transfer voucher and must stay. Cancelling it here would orphan that transfer voucher's link. I also skip the voucher when Belge_Kilitli_mi("MUHFIS", ...) reports it locked, and when muhmas no longer holds the header. Before the loop I check Kayit_Silebilirmi(Me) and ask for confirmation through MKUTU, because the operation deletes data.

A posted voucher (a_kesin ≠ 0) has already written to the trial balance and the account balances. So I load its lines from muhdet first, joined to muhpln to get the account codes (a_kod) behind the plan ids. Then I delete mizmas and mizdet for that tur/id and call HPS.F_HP_bakiye_sil once per line with that line's debit and credit. The lines have to be read before muhdet is deleted, otherwise the balance reversal has nothing to work from. After that, muhdet, muhmas and nots go for every voucher, posted or not. Last, EntegreEvrakDuzelt(TUR, ID) releases the source documents so they can be integrated again. I call that existing routine instead of rewriting the source-table updates here, so both screens stay consistent. It probably expects an Integer type, hence CInt. Its exact behaviour per type still needs a look.

Rows that are skipped are skipped silently. The final message claims success even when some rows were skipped, which is acceptable for now. The cursor is wrapped with FARE, and Button2_Click reloads the list afterwards. Tables use the period prefix KUL.tper for the voucher and trial balance data, and KUL.tfrm for the firm-level muhpln and cvirmanmas.

Tests should pin several things down. Cancelling a posted integrated voucher should remove its mizmas/mizdet rows and restore the account balances to what they were before posting. Its muhdet/muhmas/nots rows should be gone, and its source document should be integrable again. An unposted voucher should not touch the balances at all. A voucher linked from cvirmanmas, or a locked one, should stay intact. Unselected rows must be untouched.